The launcher leaks operating-system handles. Registry keys it opens are never closed, and the file hashed for its MD5 stays open whenever hashing fails partway. The MD5 hasher itself is never disposed. Output files written during extraction and the zip reader have the same problem, so an exception can leave files locked. Resuming a download also breaks once the partial local file is larger than what a 32-bit integer can hold. Every handle should be released on all paths, including early returns and errors. Resumed downloads should work for files of any size.

Several methods open disposable resources and only release them on the happy path, if at all. In the block that fills registryDict with DOWNLOAD_FILE, EXE_FILE and VERSION_FILE, the rkey it works with is never closed, so I'll close it once the values are set. SearchRegistryKey opens APP_REGISTRY_KEY_PATH and returns false from three places without closing the key, and it never closes it on success either. Adding a Close before each return would be fragile. Wrapping the key in a using block covers every exit. It also tolerates OpenSubKey returning null, because using skips Dispose on a null reference, so the null check can stay inside. The MD5 helper calls file.Close() only after ComputeHash succeeds, so an exception leaks the stream. It also creates an MD5 instance and never disposes it. I'll put both in using blocks. The existing Close becomes redundant but harmless.

The resume path passes Convert.ToInt32(localFileStream.Length) to AddRange. Convert.ToInt32 throws on values above int.MaxValue, so any partial file past about 2 GB makes the retry fail. HttpWebRequest has a long overload of AddRange, so passing the length straight through removes the narrowing. I should still check that the project's target framework provides that overload.

The same pattern needs fixing in the file helper. The stream-copy routine creates its output FileStream without using, and the unzip routine never disposes its ZipInputStream. Both get using blocks, with the loop bodies left as they are. Tests should confirm that SearchRegistryKey returns false when the key is missing or empty and true when it has values. After hashing, the file must be deletable right away, and a missing file must still reach the catch path. A resume from a local file longer than int.MaxValue should send the correct Range offset.